On the shift report, an employee who is still clocked in, or a break that has not ended yet, does not always show as open. The still-running shift's hours should run up to the report time, and an unfinished break should be measured up to now and print the dashed line as its end. Right now managers can see wrong hours and break minutes for people who are on shift.

The code marks "still open" with an EndTime of DateTime.MinValue, but it tests that marker against the working values: the local endTime for the shift, and eEndTime for a break. Those locals are probably already converted or adjusted from the stored value, for example into display or local time. If so, a MinValue sentinel no longer equals DateTime.MinValue by the time it is compared. hasClockedOut then comes out true for an open shift. An open break is then measured to a bogus end instead of to now, and it prints a time instead of DashedShortLine. I still need to check how endTime and eEndTime are built to confirm this.

The fix I want is to test the sentinel on the raw source fields, shifts.Value.EndTime and brEak.EndTime, and keep using the adjusted eEndTime for real end times. I don't want to stop adjusting the locals, because closed shifts and breaks need the converted value. I'll update the breakEndTime choice and the printed EndTime together so the minutes and the displayed end always agree. A test should cover an open shift and an open break, ideally with a non-zero time offset. It should check that the open shift counts as not clocked out, that the break minutes run to now, and that the break's end prints as the dashed line. Closed breaks should still show their adjusted end time.